In the account lookup form, the row cursor shared by the five grids keeps its old value after the user switches tabs or types a new search. It can then point past the end of a shorter grid or at a stale row. Switching tabs and starting a new search should both begin again from the first row.

Right now the shared `index` field is set by a cell click and reset to 0 only when Down is pressed from the search box. `tabControl1_SelectedIndexChanged` and `textBox1_TextChanged` leave it alone. After a click on row ten in one grid, a switch to a tab whose grid holds three rows leaves `index` out of range. Any code that indexes rows with it may then fail or select the wrong row. A new search that shrinks the result set has the same problem.

The cursor belongs to whichever grid is visible and to the current result set. So I reset `index` to 0 at the top of both handlers rather than bounds-check at every use. I also reword the doc comment so it no longer describes the stale-cursor behaviour. A zero-row grid can still make row 0 invalid, so the places that read `index` probably still need a look. A test should click a deep row, then switch tabs or type a search, press Down, and check that the cursor starts at the first row.